In Route, GetSimpleNodeList and Reverse use local variables named list and num. These names say nothing about what the values hold. I want the locals to describe their contents so the methods read clearly, and I want each method to behave exactly as it does today.

GetSimpleNodeList copies this.nodes into a local called list. It removes startNodeId and then destinationNodeId and returns the copy. Reverse stashes startNodeId in a local called num, swaps the two end ids, and reverses nodes in place. Neither name helps a reader. I'll rename them to simpleNodes and oldStartNodeId so each says what it holds. This is a pure rename, with no logic change and no change to the public signatures, so callers need no edits.

The existing comment notes that List.Remove drops only the first match, so a repeated end id stays in the result. I'm keeping that behaviour deliberately, since this work is about readability only. Tests should confirm it still holds. GetSimpleNodeList should still return a fresh list that leaves nodes intact. A Reverse call should still swap the end ids and reverse the order.